When a connection, send or read fails in the Btrieve client, the error is printed and swallowed. Callers then get null, zero, or an unrelated ArgumentNullException from deserialization. Server-reported errors are also ignored. Failures should reach the caller as exceptions that describe the real cause.

Right now SocketClient catches every exception in its constructor, writes it to the console, and leaves response null. The inner catch around the read loop does the same for the 1500 ms ReadTimeout. Callers such as Query and Execute then pass the null to JsonConvert.DeserializeObject, which throws ArgumentNullException and hides whether the cause was a refused connection or a silent server. The TcpClient is also never disposed. I'll keep the console logging but rethrow with a bare throw in both catches, so the original IOException or SocketException keeps its type and stack. I'll also give the client a using declaration so the socket closes on both paths.

On the caller side, a reply that carries an error field currently yields null data or zero affected_rows. So Query and Execute should throw an Exception built from cres.error whenever it is non-empty. The test should pin down several cases. Query and Execute on missing tables throw. A query against the wrong database throws. A listener that accepts but never answers gives IOException from the timeout. A stopped listener gives SocketException.